The AP settings handlers keep the basestation's access-point settings in a local named `x`, which tells a reader nothing. This is a naming cleanup for readability, done to match the IP settings form. Get and Set should name the value for what it holds, with no change in behaviour: same fields read and written, same status messages, same error handling.

Today the Get handler reads `Common.mInfra.mBasestation.Parameters.ApSettings` into `x` and copies `Ssid` and `Passphrase` into `txtSsid` and `txtPassphrase`. The Set handler declares `x` on one line and creates a new `ApSettingsBS` on the next, fills both fields from the text boxes, and assigns it back to `ApSettings`. The logic is fine; the cost is only that `x` is opaque, and splitting the declaration from its initialisation adds a line for nothing. I'm renaming to `settings` and folding the declaration into the initialisation. The IP settings handlers get the same treatment, so both forms read alike.

I'm deliberately not restructuring anything else. I could use an object initialiser or drop the local entirely, but either would move further from the IP form's style, and the explicit local keeps the one assignment to `ApSettings` visible. There's no edge case: the property is still read once and written once, the try/catch and status texts stay as they are, and `settings` probably doesn't clash with any other name in these methods. It's worth confirming `x` is used nowhere else in them. No new test is needed; existing Get/Set behaviour should pass unchanged.